In the settings window, the modifier checkboxes for the OBS hotkey, the Animaze hotkey and the process send-key can show modifiers that are not actually stored. When the saved modifier value is empty, cannot be parsed, or lacks a flag that was checked earlier, the box stays ticked. The form then misrepresents the configuration, and saving it can write modifiers back that the user never chose. Each group of checkboxes should always match the stored flags exactly, with no stale ticks left over.

Right now, loading the OBS hotkey settings reads the stored modifier string, runs Enum.TryParse into BriroVia.OBSWS5.Keys.KeyModifiers, and sets Shift, Alt and Ctrl to true for each flag found. Nothing ever sets a box to false, and the existing comment says as much: an unparsable value leaves the boxes untouched. The Animaze hotkey (ProcessOperator.OptionalKeys) and the send-key modifiers follow the same pattern. So any checked state a box already has survives when the stored value does not include that flag, and also when the parse fails. That includes whatever state the designer set and whatever a previous load left behind.

The simplest fix is to clear all three boxes in each group just before the TryParse and then keep the existing "set true if flag present" logic. I could instead assign each Checked directly from HasFlag inside the parse branch, but that still leaves the failed-parse case unhandled unless I add an else. Clearing first covers both cases with one line per group. It also keeps the later per-flag code as it is, and it makes an unparsable or empty value read as "no modifiers", which is the honest display. The two comments describing the old behavior need to be rewritten to match.

Tests should cover several things for each of the three groups. An empty or garbage stored value should give all boxes unchecked. A single stored flag should tick only that box. Reloading after the stored value changes from "Shift, Ctrl" to "Alt" should leave only Alt ticked.